The shell view-model tests borrow their free-port helper from the updater core test project, and several test projects keep their own copies of the same port and folder-copy helpers. Test projects should share these helpers from one common place, not depend on each other.

Right now this test picks an unused port for the "host down" case by calling Env.FreePort(). It gets that through a using of MILATIA.Updater.V2.Core.Tests, so the shell view-model tests reference the updater's test project just for one static method. The WebClient tests keep private copies of FreePort and CopyFolder, and ShellEnv copies the catalog files with its own inline loop. I'm moving these into a shared TestSupport place with a Shared class and pointing every caller at it. I'm choosing that over making Env.FreePort the canonical version, because it keeps unrelated test projects independent.

In this file the work is just swapping the using for TestSupport and calling Shared.FreePort(). ShellEnv, the updater Env, the service tests and the WebClient env change the same way. Any project references that still point at the updater test project probably need a look too. The behaviour should stay the same: the port is still taken from a loopback listener that is opened and then closed, so the connection-error test should still see the host as unreachable.